Migrating the configuration table to a new locale can fail. When the table has no data body, the code still tries to update the overnight-allowed row, and that call dereferences a null body range. The configuration rows are also checked against the wrong header list. The migration should finish cleanly and fill the configuration rows with the right row labels.

Right now the configuration block calls Definitions.GetConfigurationHeaderList(loc) and passes the result to CheckRows. It then takes tbConfig.DataBodyRange and calls UpdateCell on it for the overnight-allowed translation at row 6, column 2. Only after that comes the if (dr != null) guard. If the body range is null, that UpdateCell call dereferences null and throws before the guard is reached. The fix is to move the UpdateCell call inside the same null check that already protects UpdateConfigurationValidation.

The row-header source is also wrong. The configuration table lists its settings as rows, so CheckRows should get the row-label list. I'm switching to GetConfigurationRowHeaderList, which I still need to confirm exists in Definitions and returns the row labels in the order where index 6 is overnight-allowed. The other file fixes its lastColumn arithmetic to start + count − 1, so that change probably needs a look too.

A test should cover two cases. First, a configuration table without a data body migrates without throwing. Second, a populated table gets the overnight-allowed value translated in row 6.